When a project analysis is rebuilt, a saved analysis that matches through the legacy template path has the current manual pricing inputs laid over the engineer's saved inputs. That quietly changes figures the engineer approved. Separately, when one saved analysis covers several BOQ items, each item comes back with the same stored analysis identity, so the build produces duplicate analyses sharing one id. Saved inputs should survive whenever a saved analysis is reused, whichever way it was matched. A saved analysis's identity should go to only one rebuilt item, and any other item it covered should get its own analysis.

The build loops over BOQ items and looks up a saved live analysis by `item.Id`. There are two ways a saved analysis is reused. The first takes the frozen `TemplateSnapshot` when the source context hash, engineer approval and currency all match. The second binds a legacy template via `BindSourceTemplate` when a saved match is found. Both set `sourceAnalysis=previousLive` and take `inputsForItem` from `previousLive.Overrides`. After that, manual inputs are layered on by `ApplyManualInputs`. That step is guarded by `sourceAnalysis?.TemplateSnapshot is null`.

The guard is where the first bug lives. In the legacy path the reused analysis is matched by template rather than by a frozen snapshot, so its `TemplateSnapshot` is probably null. The guard then passes, and the current manual inputs overwrite the saved overrides I have just restored. The comment says an engineer-approved analysis keeps its saved inputs, and the legacy path breaks that promise. Guarding on `TemplateSnapshot` is the wrong test anyway. What matters is whether I took the saved inputs, not how the template was found. So I'll add a local `keepsSavedInputs`, set it to true at the same point each path assigns `inputsForItem=previousLive.Overrides`, and guard `ApplyManualInputs` on it. I'd rather not widen the condition to `sourceAnalysis is not null`. `sourceAnalysis` also drives identity reuse further down, and an explicit flag tied to the actual assignment of saved inputs is harder to break if another reuse path is added later. The flag starts false per item, so items with no match still get manual inputs. `ValidateComponents` runs as before in either case.

The second bug is about identity. `live` is keyed by item id. A single saved analysis whose `SourceBoqIds` listed several items will probably appear under each of those ids. Every one of those items then produces `sourceAnalysis with{SourceBoqIds=[item.Id],...}`, meaning several analyses carrying the same stored `Id`, each bound to a different item. Downstream, whatever keys on analysis id will collide or keep only one. My fix is a `HashSet<Guid>` of source ids already reused in this build. I'll make the rebinding conditional on `reusedSourceIds.Add(sourceAnalysis.Id)`. The first item keeps the stored identity and fields. Later items fall back to the fresh `instance` built just before, which still carries `defaultsForItem` and `inputsForItem`. So those items keep the saved overrides, now protected by the flag, but get a new identity. The set is created once per build, next to `analyses`, so it does not leak between runs.

There is an ordering consequence. Which item wins the stored identity depends on iteration order over `items`. That is deterministic for a given input, but it is worth checking that nothing assumes the identity goes to a particular item. I should also check whether this rebinding sits inside a compiled-cache or cache-miss branch. If a cache hit skipped it, an item could reuse an entry keyed on another item. I believe the key includes the template and input fingerprint, but it still needs a look.

Nothing else in the file needs to change. The `TemplateSnapshot=selectedTemplate` and `SavedSourceContext=sourceHash` stamping still applies to both fresh and reused instances.

Tests should pin down four things. First, a legacy-path reuse with different current manual inputs keeps the saved overrides in the resulting analysis and its calculation. Second, a frozen-snapshot reuse behaves the same as before. Third, an item with no saved match still receives manual inputs. Fourth, a saved analysis covering two BOQ items yields two analyses with distinct ids, where exactly one keeps the stored id and each has `SourceBoqIds` equal to its own item.